When one BackupSourceModel is copied into another with Copy, the server root object ID is not carried over, so the target keeps its old value. Copy should produce a complete overwrite so a copied backup source points at the right server object.

Copy(BackupSourceModel from) overwrites this instance in place. It assigns the folder path, the network drive physical path, CreatedAt, ClientAutoBackupId, IsNoAuthority, IsEnableDirectlyUnderTheFolder, LastDiffCompareDeleteDate and other fields from the source. ServerRootObjectId is the one field it skips, and the method's own comment says so openly. Any caller that uses Copy to refresh or duplicate a model is left with a stale or default root object ID. Anything that later uses that ID to find the backup target on the server would then hit the wrong object, or none at all.

The fix is to assign ServerRootObjectId alongside ClientAutoBackupId and drop the sentence in the comment about it being kept. I leave the note that the ciphered arrays are shared, since that behaviour does not change. Callers that might have relied on the old keep-own-value behaviour still need a look. A test should copy a source with a distinct ServerRootObjectId into a target with a different one, then assert the target now carries the source's value.